When the Ithaca's reserve is too small for a full reload, it loads one shell for every round in the counter and sets the counter to zero. Ten rounds become ten shells instead of two, with nothing left over. Also, while a gun sits empty with an enemy in range, it keeps queueing reload attempts. When bullets finally arrive, each gun should take exactly one clip and then switch back to its shooting sound. The same applies to the Mossberg, M21 and the player's Remington.

In the partial-reload branch, the Ithaca checks that the counter divided by four is positive. It then assigns the whole counter to `clip` and subtracts the counter from itself, leaving zero. So the conversion at four rounds per shell is only used in the guard, and the magazine gets the raw round count. I'll set `clip` to the counter divided by four and subtract `clip * 4` from the counter. Ten rounds then give two shells and leave two, which a test can pin down directly. The guard stays as it is, because it already rejects counters from 1 to 3.

The bigger problem is in the empty-magazine path. When `clip` is zero and `reload` is false, every update with an enemy in range calls `StartCoroutine(Wait())` without setting the flag. Coroutines pile up, and when ammo appears each one probably runs the reload again, draining several clips. I could guard the coroutine some other way, but the `reload` flag already marks "a reload is pending", so I'll set it before starting `Wait`.

That exposes the clearing check. It currently drops `reload` and restores the shooting clip as soon as the sound source goes quiet. That would immediately reopen the empty path and start the pile-up again. Requiring `clip > 0` keeps the flag until the magazine is actually refilled.

The Mossberg, M21 and player Remington share this pattern and need the same treatment. The test should give empty guns a large counter and check that it drops by exactly one clip per gun. It should also check that every survivor's audio ends on the shooting clip.